Training a horse in the garage charges more than the train button shows. The player sees one price, but the coins taken are the higher price of the next level. Training should charge exactly the cost displayed on the button when it is pressed.

When the train button is pressed and `current_train_cooldown()` is at or below zero, the handler first calls `increase_ability_level` and only then calls `current_train_cost(Game.BASE_TRAIN_COST)` to work out the charge. The cost grows with the level, so the player pays the post-training price, not the one on the button. The comment even records this as the intent, but it does not match what the player is shown. The handler probably already reads `next_train_cost` before the level rises to label the button. Passing that value to `decrement_coin` charges the displayed amount. Swapping the call order would also work, but reusing the value behind the label keeps the charge and the display tied to one number.

The comment needs to say the new rule. The cooldown start and button state stay as they are. A test should start past the tutorial and note the button's cost (100) and the bank (1000). After one training, it should check that the bank dropped by exactly the shown cost and that the level rose.